The level-to-be-crossed margins in the Dralelia wall equilibrium code are hard-coded literals, 0.01 and 0.2, scattered across the Eurocode, classical and wall-case calculations. These margins should each be defined once and shared, so they stay consistent and can be tuned in one place.

In this Eurocode class the margin 0.01 appears three times as a bare literal. Two uses sit in the initial level to cross for free earth support, which is the minimum of the tie-rod anchor level and the front ground level, each minus 0.01. The third is the second-pass level, set 0.01 above the first-pass toe. The classical method and the wall-case code repeat the same 0.01, and the classical one also uses 0.2 below the pile head, ground or anchor. Nothing ties these literals together, so changing one silently breaks the agreement between methods.

I plan to use shared named constants in Common, one for the 0.01 offset and one for the 0.2 offset, rather than a private field per class, since the three classes must agree. Values stay the same, so results should not move. Other files referencing Constants need a using Common; this file probably has one already, which still needs a check. A test should confirm that the starting level still equals the lower reference level minus 0.01, and that the second pass still sits 0.01 above the first-pass toe.